Several shared helper types still carry meaningless names such as LRw, AVQ, fLG, RL0 and DRI, so call sites read as noise. Maintainers want them renamed to descriptive names throughout the codebase, with behaviour left exactly as it is, so the code becomes easier to follow.

In this file there are two references to opaque names. RFmR is declared as returning bV0.AVQ while it constructs a QkL.zaE. IsOutsideWidgets calls CRj.LRw.Ygq8 on Widgets. LRw holds static widget helpers: Ygq8, igYJ and NgYy are all called through it elsewhere. AVQ is probably the base for items a widget owns. Because the types are being renamed project-wide, to LogicExtensions and OwnedItem, every reference has to follow, or the build breaks. That includes this override's return type, which must match the base declaration exactly. I am renaming and not adding forwarding aliases, so nothing keeps the old names alive. I am also leaving the method names Ygq8 and RFmR alone, so that the change stays purely a type rename.

The other work is mechanical. It means updating all call sites across the project: fLG to EditBase, RL0 to CompositeEdit, OreN to PropertyValue, iLH.kgzg to EditExtensions.IsValidEdit, BlG to ImageAsset, and DRI to DesignDocument. These include casts and doc comments. There is no new behaviour to test. A clean compile plus the existing tests should confirm that the edge check and the item creation still behave the same.